The database page panel on the main form is named panelDATABSE, which misspells "DATABASE". The typo appears in the field declaration, in the designer setup, in the button that brings the page to the front, and in the code that moves panelLHRH onto the database page. Searching for "DATABASE" misses it, and it stands out beside the correctly spelled panelDASHBOARD, panelSETTINGS and the rest. Please give the panel the correct spelling everywhere it is used, including its runtime Name, so the code is easier to read and search. The form should look and behave exactly as it does now.

FormMain holds the database page in a FlatPanel field called panelDATABSE. InitializeComponent creates it, adds dbview and panelLHRH to its Controls, docks it to Fill, and sets its font, colours, location, padding, size and TabIndex 1. It sets Name to the string "panelDATABSE". btDatabase.ControlToBringToFront points at it, the form adds it to its own Controls between panelSETTINGS and panelSTAT, and SuspendLayout and ResumeLayout are called on it. In the code-behind, the branch that shows the database page runs panelDATABSE.Controls.Add(panelLHRH) and then sets dbview.Query from the LH or RH station. So the misspelling is one identifier that appears in two files, plus one string.

The cause is a plain typo, and the fix is to rename it panelDATABASE everywhere. I could leave the field alone and only add a comment, or rename the field and keep the old Name string. Both would leave the typo where people see it, and a Name that no longer matches its field is a small trap of its own. Visual Studio's designer keeps the field name and the Name property the same, so I rename both. This also keeps the designer from regenerating one of them later and pulling them apart.

What has to change: the private field declaration in the partial class, every reference in InitializeComponent (construction, SuspendLayout, the property block and its comment header, ControlToBringToFront, the form's Controls.Add, ResumeLayout), and the Controls.Add(panelLHRH) call in the page-switching code. Nothing else in the layout changes. The order of the form's Controls.Add calls stays the same, so z-order and docking stay the same too. Before committing I still need to check whether anything looks the panel up by its Name string, such as a Controls.Find, saved layout or settings, or a resource entry in the .resx. A search for "panelDATABSE" across the whole solution should come back empty. If the .resx holds keys for this panel, they need the same rename.

While I am in the code-behind I also tidy two small things nearby. In Fds_LH_ModelChangedEvent the Action is called lambda. I rename it updateLabel, and the (Delegate) cast on BeginInvoke is not needed because an Action already converts. The behaviour stays the same: it posts the call when InvokeRequired is true and runs it directly when false. In the overlap calculation, one of the two double casts does nothing, because a double divided by an int is already a double. The strict comparison against MinOverlap described in the comment is not touched.

Edge cases are few. The designer must still open the form, which confirms the generated code parses and the field is declared. panelLHRH moves between pages through Controls.Add, so it has to land on the renamed panel when the database page is chosen. Otherwise the LH/RH buttons would stay on the dashboard or stat page.

For testing, the build is the main check, since any reference I miss will not compile. After that I would open the form in the designer, click Database and check that the panel comes to the front with the LH/RH strip and dbview showing. I would also toggle LH and RH and confirm the query changes. A small test could build FormMain and assert that a control named "panelDATABASE" exists and that btDatabase.ControlToBringToFront is that control.